Two timing problems and one display problem need fixing. When two USB command poll ticks come due at once, each can start its own exchange, because the busy state only changes after the worker thread has begun. Queued sends can then overlap on the shared link. Only one exchange should start, and the next queued send should wait for the following tick. Separately, a network record whose host-bit count falls outside the netmask list should leave the mask already shown in place and still fill the other fields. The tests should cover both cases.

The form polls its command queue from the USBCommand timer. USBCommand_Tick hands the next queued command to a background worker, and bBackGroundWorkDone says whether an exchange is running. The tests' Idle helper shows the weakness. Its comment says the busy flag drops only once the worker thread starts, so the helper reads the flag, sleeps 100 ms without pumping, and reads it again. That workaround only hides a gap. Between the tick deciding to start work and the thread actually running, the form still looks idle. A second tick arriving in that window, or a direct send, takes the link as free.

The cause is where the flag is cleared. It probably happens inside the worker or just after the thread starts, not in the tick itself. I plan to clear bBackGroundWorkDone on the UI thread in USBCommand_Tick, before the worker is launched. Then a second tick running straight after the first sees the form busy and leaves the next command queued. I prefer this to a separate lock or a second flag because the flag already exists and everything reads it. Making it accurate from the moment the tick commits fixes the overlap and the flaky waits together. The Idle helper can then go back to a single WaitFor on the flag, and the Sleep helper and the System.Threading import can go.

For the test, I stop StatusTimer, RealtimeReadingTimer and USBCommand so nothing else drives the queue. I empty the queue through the TORRALIN object's clearCommand, click buttonUpdateSiteInformation twice to queue two site sends, and invoke USBCommand_Tick twice by reflection with no pump between. The test already sent one 0x1D record earlier, so after the two ticks, going idle and a short pump, the count must be exactly 2. After restarting the USBCommand timer it must reach 3, which shows the second send was kept in the queue, not dropped. The system name apply test in another file does the same with 0x10 'E'. It waits until the queue's current command is END before stopping its timer.

The network page has a separate fault. The mask combo is filled from the record's host-bit count, and 24 host bits maps to the list's last entry, 255.0.0.0. A count below the list, such as the 2 in the new rig configuration, probably indexes past the list. That either throws, leaving later fields such as the port unfilled, or blanks the combo. The wanted behaviour is to leave the mask already shown alone, 255.255.255.0 in the new test, and fill everything else. I still need to look at how the index is computed and guard both ends of the range, not only the low one.

The new test waits for textBoxPortNumber to read "10001", which proves the rest of the record was applied, and then checks the combo text. In the existing bad-port test I also assert 255.0.0.0 for 24 host bits, so the top of the range stays right.

Edge cases still to check are a tick arriving while a direct send is in progress and the worker failing before it completes. The flag must always return to true on every exit path, or the queue would stall for good once the tick clears it early.